The start's first level is only a shell. The enemy sheep, once it notices Rhino, walks left forever and never stops at him. Punches cannot land and nothing reacts to a hit. The checkpoint's trigger has to stay switched off. The loading scene is empty, so a level change has nowhere to go, and the Boot managers are not kept past Boot. The first level should play as a small real loop: the sheep closes in and stops in front of Rhino, punches damage it and it reacts, the checkpoint works, and level changes and respawns go through the loading scene with a fade.

Today BuildBoot creates its own AudioMixer and a Managers object that nothing keeps alive. The "LevelLoading_Game" scene is registered with an empty builder. In BuildFirstLevel the spawn point's trigger is disabled, with a comment explaining why: touching it saves the song time of a SoundtrackManager, and this level has none. The sheep's AIDecisionTree has only Idle and Engage states. Engage runs AIConstantDirection with (-1, 0), so an engaged sheep keeps walking left. Characters have a Reactions FSM with a lone Ready state, no body collider, no fist hitbox and no HitController. The punch only plays an animation. There is no camera, no fader, and no checkpoint, slow-motion, post-processing, audio or soundtrack manager.

The root cause is that the level leaves out the collaborators the game's own code expects. The checkpoint needs a SoundtrackManager. WorldManager probably needs a Fader and the loading scene for respawns and level changes. A PostProcessingManager needs a camera and a profile keyed by a Level asset. So instead of keeping features switched off, I will build those pieces. I will make one Level asset for this scene and use it as the post-processing default and the soundtrack's defaultForLevel. Post-processing gets disableGlobally, because nothing is drawn here. The mixer moves up to Register, so Boot's SettingsManager, the loading scene's LevelLoadingSceneManager and the level's AudioManager all share one asset. Managers gets Persistent, so settings and localization outlive Boot rather than being rebuilt in each scene.

The loading scene should not hardcode its target. I will give it an FSM that reads SaveGameIdentifier.G_Next_Level_Preload into a string variable and hands it to LoadFirstScene with async set. That way it loads whatever WorldManager saved as the next level.

For the AI, I will replace constant steering with AIGetDirectionToTarget writing an FSM vector that AIConstantDirection then feeds to the virtual input. I will use an offset of 0.6 and a distance margin of 0.8. The margin must be wider than half the sheep's slide on stopping; otherwise it overshoots and turns back again and again. A Check state running AICheckTarget becomes the hub. It runs at start, after TGT_ACQUIRED, TGT_LOST and TGT_CHANGED, and after each hit reaction hands back. That way the current target is always the best lock.

For combat, each character gets a HitController, a trigger Body with a HitCollider and a trigger Fist. The punch state adds an ActionTrigger on "Fist" with HIT_HIGH and 100 damage. It is bounded by the animation's HIT_START/HIT_END events, so the hitbox is open only mid-swing. The sheep's Reactions FSM gets a global HIT_HIGH transition to a Hit state. That state plays a new "hit" animation and then hands back through GoToActionsFSM. Rhino also gets a Heal child with HealCtrl.

Other code moves with this. The pickups tests should find Rhino's existing HealCtrl rather than add one. The old-menu helper should reuse a Fader if the level already has one. The pause test should load the game's real pause menu scene, since SlowMotionManager probably restores full time scale on other scene loads. The start program can log the sheep's Reactions state and life.

The tests should pin down several behaviours. With Rhino at 8, the sheep first walks. After more frames it is back in Idle, within 9.6 ± 0.8. When Rhino moves far away, it idles. A separate Boot test should add components to the kept Managers from an additive scene. It should check that they wake properly: the new PlayersManager becomes the instance, the player respawns at the spawn point, and background loading priority drops to Low.